The four inventory item components for hair, special hair, outfits and special outfits each carry nearly identical code. Each one loads its icon sprite, shows its stat text, sets its "worn" check mark, and reads its item number from the object name. When clicked, each plays the button sound, finds the owning inventory, looks up which idol wears the item, and opens the idol picker. The shared helpers sit on the regular hair class, so the other three depend on it. I want this shared behaviour in one place, with each item type stating only what differs, so a fix lands once for all four.

Today SpMyHair is a MonoBehaviour with its own Check and Stat_t fields. Its Start takes the item number from the third segment of the object name ("SpHair/<slot>/<number>"). It then loads the sprite from "Character/Idols/Sp_Hair/" plus the "SHair_N_<n>_HairID" pref plus "_b", sets the stat text through MyHair.StatText, and calls SetCheck. SelectItem plays btn_1 on BGM_cont and finds the Inventory by walking up the parents. It fills the static number from the object name, and the ID and four stat fields from "SHair_N_<n>_…" prefs. It also finds the wearer with MyHair.FindWearer("IdolSpHair_Number", …), computes the picker slot, and opens the picker. MyHair, MyClo and SpMyClo repeat this almost line for line. Apart from the static fields each one writes, the only differences are the pref prefix, the ID suffix, the sprite path with its "_a"/"_b" ending, and the idol pref key.

Those four differences fit cleanly as constructor arguments. So I'll introduce a shared base class, InvenItem, that takes the prefix, ID suffix, sprite path format and wearer key. It will own Check, Stat_t, Start, SetCheck, the button sound, the inventory lookup, and the wearer and picker logic. SpMyHair then passes "SHair_N_", "_HairID", "Character/Idols/Sp_Hair/{0}_b" and "IdolSpHair_Number" to the base. I considered leaving the helpers as statics on MyHair, which the code already half does. That keeps three classes coupled to a sibling for no reason, and each would still rebuild the same pref keys by hand. An abstract property per subclass would also work, but constructor arguments keep each subclass to a few lines.

SelectItem stays in the subclass because it writes to type-specific statics: Hair_Numbers, Hair_cool and the rest, Inventory.SelectedSpHair_ID, Inventory.SelectedIdol_SpHair_N_cancel and Inventory_member.AlreadyWearHair. It will read Number, Id, Stat(name) and Wearer() from the base. OpenPicker should return the picker slot so WearingHairIdolN is still set. A few things need care. The base must keep the old handling of a null wearer, where the picker slot comes back null. The button sound must still play on click. Scenes and prefabs reference Check and Stat_t, and Unity serializes fields on base classes, so those references should carry over. I should still confirm it on the prefabs. Giving a MonoBehaviour a constructor is unusual, but it only sets readonly configuration and touches no Unity API, so that should be acceptable. Other callers of MyHair's old static helpers, if any remain, still need a look.

A test should pin down, for each of the four types, the sprite path, the pref keys read, and the wearer key used. It should also check that the check mark shows only when some group member's pref matches the item number, and that the picker slot is null when no idol wears the item.